Callers that want the attack or hurt sound for an army type have to spell out the helper class every time, for example ArmyUtil.GetAttackSound(type). We want to be able to ask the army type directly, as in type.GetAttackSound(), so that battle code such as the new catapult and unit-data pieces reads naturally.

Today ArmyUtil is a plain public class holding static lookups keyed by CArmyType. GetAttackSound and GetHurtSound both cast the type to int and read the Battle_Deploy table from GameConfig.GeneralConfig. C# only allows extension methods in a static, non-generic, top-level class. So I make ArmyUtil itself static and put `this` on the CArmyType parameter of those two methods. A separate wrapper class would only duplicate the lookups. The table reads stay exactly as they are.

Making the class static is the part that carries risk. Anything that news up ArmyUtil, inherits from it, or declares instance members on it will stop compiling, so I still need to check the rest of the class and its callers. Existing calls like ArmyUtil.GetAttackSound(t) keep working unchanged. A test should check that both call forms return the same sound string for a given type.